Every Ebx class's id getter wraps each fallback string in an explicit `(CString)` cast before returning it. This applies both to the namespaced "Namespace.TypeName" form and to the plain type name. The casts are repeated across a large number of classes in both the Sdk.Ebx and FrostySdk.Ebx namespaces and add noise. The getters should read cleanly with identical results, so the many copies stay uniform and easy to review.

Right now, when the stored `__id` doesn't apply, the getter looks up `EbxClassMetaAttribute` on `GetType()`. If the attribute exists and its `Namespace` is not "", it returns the namespace, a dot and the runtime type name. Otherwise it returns just `GetType().Name`. Because `GetType` resolves at run time, a subclass without its own override reports its own name. When the stored `__id` does apply, it is returned as is. Each fallback string goes through an explicit `(CString)` cast. I want to drop those casts and return the concatenated or plain string directly.

This only compiles and behaves the same if `CString` accepts a `string` implicitly. I still need to check that conversion, and adjust it if it is currently explicit. The alternative would be to change the getter's return type to `string`. That would ripple into callers and into `return __id`, so I prefer to keep the type and let the conversion do the work.

The same edit has to land in every Ebx class that carries this getter, across many files. Some use the extension-method form of `GetCustomAttribute` and some the fully qualified static call. A test should pin down the returned values:
- "Namespace.TypeName" when the attribute has a namespace
- the bare type name when the attribute is absent or its namespace is ""
- a subclass's own name
- a stored id passed through unchanged